The IO push device monitor does not put a device's status on the right camera in the mapping view. When a device has been silent for over a minute, hits a socket close error, or goes back to idle, the Disconnected, Error or Idle status should appear on the camera with that device's address and port. Today operators can't see which IO device has dropped.

In the monitoring loop over lstCurrentIOPushDevice, each status update calls UpdateMappingCamera with dr["device_id"] and a fixed "1". This happens in three places: when dtSocketTime is more than 60 seconds old (Disconnected), when the socket close fails (Error), and in the else branch (Idle). The same row is read as dr["DeviceId"] in the debug message, so it probably comes from avmediaserver and may not have a device_id column at all. Even if it does, the second argument is clearly meant to be a port, and the literal "1" can never match a real mapping. I still need to check UpdateMappingCamera's parameters, but it probably finds its entry by IP and port.

The fix is to pass dr["SourceIp"] and dr["SourcePort"] at all three call sites. I could instead add device_id to the query behind this row, but that still leaves the hard-coded port, and the lookup wants an address anyway. One case to watch is two devices on the same IP with different ports: passing the real port keeps their statuses apart. A test should age one device's socket time past 60 seconds and check that its IP and port entry shows Disconnected, while an active device on the same IP but another port stays Idle.